The GPS drone test that flies from takeoff state 1 and checks that the Mavlink log is saved on landing does not run the flight long enough. The logger writes a line each second of real time, so the flight should outlast its first lines for a sturdy check.

Right now the test runs the MavlinkFlightComms scene with FlightTimeUI bound as T, disables T/controllerpost2015, runs for 2.1 seconds and expects the time text to read "00:02". Then it lands by setting TakeoffState to 0, runs the engine briefly, and asserts that the single log_*.txt file in HostRun.Data contains "HEARTBEAT". MavlinkFlightComms probably logs about one line per second of real time, counted from the start. So a flight of only about two seconds sits close to that first output, and what ends up in the log is at the mercy of timing.

I'm lengthening the run to 3.1 seconds and raising the expected clock text to "00:03". That keeps the same .1 margin past a whole second that the current value has, so the displayed time stays stable. I'm also adding a comment explaining why the flight has to last longer. The landing step and the HEARTBEAT assertion stay as they are. The test should keep pinning down both the flight clock reading and the presence of a heartbeat line in the saved log.